Generating reports for a batch breaks when a routine has fewer than 20 report definitions. Report templates put the batch number in slot {1}, yet only one argument is passed. Reports should come out with the batch number where the template expects it.

Right now GetReports always loops from 0 to 19 and indexes this.Reports[i] by position. If a posting setup has fewer than 20 reports, that indexing probably throws an out-of-range error. It also calls string.Format with batchNumber as the only argument, so it lands in {0}. Templates that refer to {1} or higher then fail with a format error, and a template whose {0} means something else gets the wrong value. I will bound the loop by Reports.Count and keep the fixed 20-entry array, so callers still get 20 slots and unused ones stay null. The call passes four arguments: empty, batchNumber, empty, empty. That way {1} gets the batch number and {0}, {2} and {3} resolve to empty text.

The same method is repeated in several setup classes, and each one needs the same fix and an updated comment. A test should use a routine with fewer than 20 reports and a template that uses {1}, check that the batch number appears there, and check that the trailing entries are null. A Reports count above 20 would still overflow the array. I'll check whether that case can happen.